Saving a rich text document a second time to a path it was already saved to should give exactly the same file as the first save. No duplicated or left-over content should appear, so that saving repeatedly stays predictable.

The only thing in view is a test class that already builds documents from files written into a temp directory, using the `Write`, `dir` and `Rtf` helpers. I want to pin down what `RichTextDocument.Save` does when the target already holds output from an earlier save of the same document. An overwrite that does not truncate, an append mode, or state that builds up inside the document between saves could each leave the document text twice or leave stale bytes at the end. Whether `Save` actually has any of these problems still needs a look. Either way, the test captures the intended behaviour.

The test loads a document with `CreateFromFile` and saves it to a new path with a null second argument, as the other tests probably do. It reads the result, saves again to the same path, and checks that both calls return `ResultCode.Success` and that the file text is unchanged. I compare the two saves with each other rather than with a hand-written expected RTF. That keeps the test focused on repeat behaviour and not on the details of how the format is written out. No production code needs to change unless the test fails.